Printing IDOT transfer slips in SK0407 marks the wrong slips as printed. Today, after a print, every pending slip (DENPR 1) in the kind range is marked printed (DENPR 2). That includes slips for other stores that were never printed or shown. Those slips should stay pending until someone actually prints them, for example by switching the store and printing again. Otherwise they silently drop out of the print queue.

Right now FncIdotz_Update_DENPR runs a single UPDATE that sets DENPR = 2 for every row with the given KAISYA, KUBN between the two bounds, DENPR = 1 and DELDATE = 0. It does not care which slips were in the print job. So if I print store 1's slips, a pending slip with TENPO 2 gets flagged as printed too. The print job's rows are probably already in gdtbPrint, since the print path fills it. I'll loop over those rows and narrow each update to that row's KUBN, TENPO, DDATE and DENP. I keep the KUBN range and the DENPR = 1 / DELDATE = 0 guards, so a deleted or not-pending row still isn't touched. One UPDATE per row inside the same fncTran keeps it in one transaction. An IN list over composite keys in Oracle would be clumsier and gain little. I still need to check that every caller fills gdtbPrint with those four columns before calling this.

In the rule test, rows 20–22 go into gdtbPrint and a fourth pending slip, 23, does not. The test expects DENPR {2, 0, 1, 1}. In the print-settings test I move slip 103 to TENPO 2 and check it stays at 1 after the store-1 print. Then I set txtTenpo to "2", print again, and expect 2. The test is renamed to say that only pending, valid rows of printed slips are updated.